Column listings report nvarchar columns with the wrong length: the size comes out in bytes instead of characters, and max columns are not shown as max. A column declared with the sysname type should not turn up when filtering for nvarchar.

The column query probably builds the DataType text straight from max_length. That is right for varchar. But for nvarchar and nchar it is twice the declared length, and for max columns it is -1. So a Name column declared nvarchar(100) would probably read as nvarchar(200), and Notes would not read as nvarchar(max). I want Unicode types halved and -1 shown as max. I also want user types such as sysname to keep their own name rather than fall back to the nvarchar system type they are based on. The join to the types catalog needs a look for that.

In the existing test I check row 1 as nvarchar(100) and row 8 as nvarchar(max). I also check that a "contains nvarchar" type filter on Sample returns exactly Customer.Name and Orders.Notes, leaving out the sysname column. The varchar(100) check on row 2 stays as it is, to guard against halving non-Unicode lengths.